"Sub-block explode" on a selected block does not reach every level. After exploding the Rack, its circles and some of its lines never show up in Rack's own definition. The command should flatten every nested level into the selected block's definition only. Locked references should stay whole, and definitions shared with other blocks, such as Plate used by Frame, must not change.

The current test expects the Rack definition to end up with no circles, no Plate reference, only three lines, and the locked Bolt on layer Fixed. So the geometry held inside the nested definitions never lands in Rack. My guess is that the present routine searches the structure first and then explodes references where it finds them in the tree. That probably touches nested definitions, or drops their contents, instead of pulling everything into the root. That is wrong for the user, and it is risky for shared definitions like Plate, which Frame and a top-level insert also use.

I would rather loop on the root definition itself. Each pass lists Rack's own references and explodes the unlocked ones. Their parts then appear in Rack, and the next pass picks them up. It stops when only locked references remain. No other definition is ever opened for writing, so shared definitions stay as they are.

Edge cases: a locked reference may sit below an unlocked one. After its parent is exploded it surfaces in Rack and must stay there, keeping its layer Fixed. The loop must also end when nothing more can be exploded.

The test should pin down these results in Rack: exactly one Bolt on Fixed, two circles and five lines. It should also check that Plate still holds two Bolt references and Frame still holds one Plate. It should keep the check that act_functionBL is 4.